The trigger configuration code is out of step with the shared trigger type and with the scope's common types. Trigger types are being renamed to the plain names the driver uses: analog edge becomes AnalogEdge, digital edge becomes Digital, with Immediate at 0 and an Unsupported entry for types the plug-in cannot configure. The trigger settings must still switch their attributes correctly under these names. The partly qualified references to the scope's channel, constants and utilities also need to resolve to the scope-wide types without ambiguity, so the trigger code keeps building as the triggers namespace gains members.

The trigger configuration class sits in NationalInstruments.InstrumentFramework.Scope.Triggers.Internal, but much of what it uses lives in NationalInstruments.InstrumentFramework.Scope.Internal. It keeps a ChannelToTriggerSourceDictionary that maps a source name to a channel. GetCurrentChannel looks up AnalogSource.CurrentValue in that dictionary, and GetVerticalRange reads the channel's vertical range when a channel is found. It picks a default coupling through Utilities.PreferredOrFirstValue, preferring DC. Its numeric formatters get metric prefixes from the voltage and time prefix lists in Constants. When the trigger type changes, it turns every attribute off and then switches on the type to mark the right set available.

The trigger type enum in the triggers namespace now uses the driver-style names. Immediate is 0, AnalogEdge is 1, Digital is 2, and Unsupported covers types the driver reports but the plug-in cannot configure. The switch still uses AnalogEdgeTrigger and DigitalEdgeTrigger, so it no longer compiles. I rename those two cases only. The analog edge case still calls MarkAnalogEdgeAttributesAvailable and the digital case still calls MarkDigitalEdgeAttributesAvailable. Glitch, Hysteresis and Runt keep their names, so the hysteresis case still adds Hysteresis on top of the analog-edge set.

The references to Internal.Channel, Internal.Utilities and bare Constants are a bigger risk than they look. Inside Scope.Triggers.Internal, C# resolves the leading Internal through the nearest enclosing namespace that has a member by that name, which is Scope.Triggers. So Internal.Channel means Scope.Triggers.Internal.Channel first. It does not fall back to Scope.Internal. Bare Constants is looked up in the triggers namespace before the outer ones. That works only while the triggers namespace has no type of the same name. More types are now going into that namespace, so the lookup can probably bind to the wrong type or fail. I could add a using alias, but that is one more thing for the next reader to look up. Writing Scope.Internal.Channel, Scope.Internal.Utilities and Scope.Internal.Constants at each use says plainly which type is meant, and it holds no matter what is added beside this file later. I apply it everywhere: the dictionary's declaration and constructor, GetCurrentChannel, GetVerticalRange, the coupling default, and all the formatter prefix lists. A partial fix would leave the same trap in the places I skip.

None of this should change behaviour. The dictionary still maps strings to the same channel type. GetCurrentChannel still returns null when the analog source is missing from the dictionary, because TryGetValue sets the out value to null, and GetVerticalRange still checks for a null channel before reading its range. The formatters keep their significant-digit counts and units. The coupling default still prefers DC and otherwise takes the first supported key. The max-time computation from the maximum real-time sample rate is also unchanged.

Other code that switches on or compares trigger types probably still uses AnalogEdgeTrigger or DigitalEdgeTrigger. That includes the persistence code and the new IsAnalog extension's callers, and it all needs a look. Saved values that hold the enum as a number or a name also need checking, since the members and their numbering may differ from before. I should also check which path Unsupported takes through the attribute-availability switch.

Tests should pin down that selecting AnalogEdge makes exactly the analog-edge attributes available and Digital makes exactly the digital-edge ones. Hysteresis should add only the Hysteresis attribute to the analog-edge set. A source missing from the dictionary should give a null channel and leave the vertical-range lookup safe. When DC is offered, it should be chosen as the default coupling.